Save-and-close in the location edit panels closes the panel after a failed save whenever the server's validation errors all land on fields instead of in the leftover list. The user never sees what went wrong. The panel should stay open whenever any error remains, field-level or listed.

Right now SaveAndClose awaits OnValidSubmit and then closes if _additionalErrors is null or empty. On failure, ApiResponseHelper.ProcessServerValidation attaches field errors to the EditContext and returns only the leftovers. A response whose errors all map to fields therefore comes back as an empty list, and the panel closes with the messages attached but never shown. The close check needs to also require that EditContext.GetValidationMessages() has nothing. I'm keeping the existing list check as it is rather than changing what the helper returns, because the helper probably serves other callers.

The same pattern appears in every location edit modal. I'll apply the identical condition to each one and update the comments that describe the list as the only signal. Some of those comments even say field errors don't stop the close. I should check that the field messages from the last attempt are cleared before each save. Otherwise they would block the close on a later successful save. A test should cover three cases: a failed save whose errors are all field-level keeps the panel open, a failed save that returns listed errors keeps it open, and a clean save closes it.